Hot-update scripts that use the bool-valued, int-keyed `CG.LockDict` cannot rely on its `ContainsKey`, `Add` and `Remove` methods through the generated binding. The binding builds the dictionary but has no fast-path handlers for these three calls, so they either fail to build or fall back to slow reflection inside the interpreter. Checking, adding and removing entries is routine for this dictionary. These calls need proper redirection, with the same argument handling and return values as the native methods, so script code behaves the same as compiled code.

This binding class already handles the constructor: it registers a redirection that points at `Ctor_0`, and it has field accessors such as `get__data_0`. It has no handler bodies for the dictionary's instance methods. Sibling binding files have the same gap. For example, the QSDK binding's registration names `loginPlat_1`, `updateRoleInfoWith_3` and `isChannelHasExitDialog_4` without the methods existing. So I expect this class's registration probably refers to `ContainsKey_0`, `Add_1` and `Remove_2` as well, and I still need to confirm that in the `Register` method. If it does, the file cannot compile until the handlers exist. If it does not, the calls go through reflection. Either way, the handlers are the missing piece.

I will write all three in the same shape the generator uses elsewhere. That way they sit naturally next to the NUnitData, SBaseWindow and QDK handlers written in this same pass. A hand-rolled shortcut or a reflection-based fallback would be the other options. I prefer the generated pattern because the interpreter's calling convention is easy to get wrong, and matching the known-good template keeps the stack handling consistent. Each handler gets the AppDomain from the interpreter. It sets `__ret` to `__esp` minus the total slot count, which is the parameters plus the instance. It then reads the arguments from the top of the stack downward.

The stack order is the main edge case. Arguments are pushed left to right, with the instance first. For `Add` that means the value is at `__esp - 1`, the key at `__esp - 2` and the instance at `__esp - 3`, so `__ret` is `__esp - 3`. `ContainsKey` and `Remove` each take one key, so the key is at `__esp - 1`, the instance at `__esp - 2`, and `__ret` is `__esp - 2`. Every slot is converted through `StackObject.ToObject` and `CheckCLRTypes` before being cast to `System.Int32`, `System.Boolean` or `CG.LockDict<System.Int32, System.Boolean>`. Each slot is then released with `__intp.Free`. If I skip a free or miscount `__ret`, the interpreter stack goes out of balance, and that breaks later calls rather than this one.

Return handling is the other detail. `ContainsKey` and `Remove` return a bool, so they push the result with `ILIntepreter.PushObject(__ret, __mStack, result)`. `Add` returns nothing, so it just returns `__ret`. These are `static unsafe` like the pointer-based signatures require. I will check that the enclosing class compiles with unsafe code enabled, the same way the other binding files do.

Beyond this file, the neighbouring bindings need matching handlers: SBaseWindow's `IsWaitAniPlay_Open` and `IsLock` setter, NUnitData's `GetAttackRangeByAcID` and `GetByAcID`, and QDK's `loginPlat`, `updateRoleInfoWith` and `isChannelHasExitDialog`. The comment in the QDK binding should stop claiming those handlers live elsewhere. The method indices in the handler names must match whatever the registration code uses.

A test should run from a hot-update script against a `CG.LockDict<int, bool>`. It should add a key with a `true` value, confirm `ContainsKey` then reports true, and confirm a missing key reports false. `Remove` should return true for a present key and false when the key is already gone. I would also make several of these calls in a row inside one script method and check that locals and later return values are intact. That pins down the stack-pointer arithmetic, not just the dictionary behaviour.